The instant-income bonus (bonus 20) describes its reward as an hour of income, but after a more expensive model such as the sedan is developed, the amount it shows is too low. It should be counted from the most expensive developed car.

GetMostExpensiveCars walks `cars` from the front and collects entries whose carStatus is Developed. The `cars` list is probably ordered from cheapest to most expensive. If so, the first developed entries are the cheap ones. That would explain why the bonus 20 figure still follows an early car even after the sedan is developed. The simplest fix is to walk the list from the last index down to zero, so the priciest developed cars come first. Sorting by price would not depend on list order, but I'm not sure which price to sort by once upgrades change MinPrice and MaxPrice. Reversing keeps the existing ordering assumption, which I should confirm. The method should still return fewer than `count` entries, or none, when few cars are developed.

The test should develop the sedan, apply the car value upgrade, open Menu.BonusesButton, and check that Content/20/Description contains "Natychmiastowe otrzymanie " followed by the displayed amount. That amount is sedan.MinPrice() times the hours, where hours is bonuses[20].feature × 3600 divided by GetCarConstructionTime(). Using the current MinPrice pins that the upgraded price is the one used.